The process that sorts due hardware controls by equipment kind compares each control's MaterialModel against bare numbers: 0, 1, 2 and 3. Nothing near those numbers says which one means motor vehicle, tow, chassis or other equipment. Only the comments above each lookup hint at it, and those are easy to mismatch, especially since the numbers are not checked in order. A maintainer reading or extending this code has to guess or dig elsewhere. The comparisons should state the material kind by name so the mapping is obvious and stays consistent with the rest of the codebase. Behaviour must not change.

Today the process builds four lists of hardware IDs from listHardwareControl. Each list is filtered by MaterialModel equal to a byte literal, then reduced with Select and Distinct. Going by the French comments, 0 is vehicles, 2 is chassis, 1 is tow (remorque) and 3 is other equipment. Each list then drives loading of the matching equipment collection, which stays null when no control of that kind is due. The logic is fine. The problem is readability and fragility: magic numbers invite someone to swap 1 and 2, and the out-of-order checks make that more likely.

The shared SL_Tools library has an EMaterialModel enum with Motor, Chassis, Tow and Other members. I'll cast those members to byte in the four predicates. This keeps the comparison against the byte-typed MaterialModel property exactly as it is. The alternative is local named constants in this class, but that would duplicate the mapping instead of using the single definition other code can share. Elsewhere the same cleanup is applied to the workshop link type. That code now uses EWorshopLinkType.Enterprise in place of the literal 1, so using the library enums is the consistent choice.

The one real risk is that an enum value differs from the literal it replaces. I need to confirm that EMaterialModel.Motor is 0, Tow is 1, Chassis is 2 and Other is 3. If any differ, this becomes a behaviour change, with controls silently routed to the wrong equipment kind or dropped. The enum's underlying values also must fit in a byte. The null handling and the Count check stay as they are, so empty categories still yield null lists passed on to CalculateAlertLevel and the repair-order step.

Other places in the project probably compare MaterialModel against literals too, and those are worth a look to convert the same way. A test should pin the mapping itself: the enum members must have the numeric values 0 through 3 as above. A second test should check that a control list with one entry of each model produces one non-null collection per kind, each holding the right hardware ID.